Ethernet G3 rotators only appear in the discovered list after someone explicitly asks for a refresh. On the settings page, a user picking Ethernet sees no addresses until they click refresh. The found G3s should already be listed the first time discovery is used.

Today G3Discovery keeps FoundPyxisG3s as a static list that starts empty. Only an explicit call to Search fills it, so every caller has to remember to search first. That is why the device test calls Search before asserting on the loopback address, and why the web test clicks #refresh before choosing 127.0.0.1. I want the first touch of the class to populate the list, and a static constructor does that naturally, with no flag or lazy wrapper at each call site. Search sends the request and collects the answers that arrive within half a second.

The edge case is failure. An exception thrown from a static constructor becomes a TypeInitializationException, and that would make G3Discovery unusable for the rest of the process. So I wrap Search in a try/catch, log through LogProvider.Log.LogMessage, and leave the list empty; Refresh still works later. The tests drop their explicit search and refresh steps. They should confirm that the loopback simulator is found without any manual Search call.